The agent always scans its hard-coded ready directory, so a different folder cannot be processed without rebuilding it. Moving handled files into the "processed" subfolder also breaks when the file's name appears elsewhere in its path. On top of that, when a database insert fails, the error is never written to the event log. Each of these should just work.

Main builds a DirectoryInfo from the static readyDir, handles every *.txt file oldest first, and then moves each one. The destination is made by replacing fi.Name inside fi.FullName with "processed\\" plus the name. String.Replace changes every occurrence, so if the file name also matches part of a directory name, the path comes out wrong. It also relies on a hard-coded backslash. I'll build the destination from fi.DirectoryName, "processed" and fi.Name with Path.Combine, which only affects the last segment. For the folder, I'll let the first command-line argument override readyDir when one is given, so the current default stays the same. I won't add option parsing, since a single positional path is enough. The move still assumes the processed subfolder exists, and that is worth checking.

The two catch blocks log errors with an INSERT into eventlog, but the VALUES clause never gets its closing parenthesis. So SQL Server rejects the logging statement itself, probably throwing inside the catch and hiding the original error. I'll add the missing ")" in both places, keeping the quote doubling that is already there. Tests should check three things: a path argument is honoured; a file whose name matches part of its directory path lands in processed; and a forced insert failure writes a row to eventlog.